The database access class spells out its configuration lookups and isolation-level statements as inline string literals: the section name and the five connection keys read when building the connection string, and the two SQL statements that switch the session between read committed and read uncommitted. The same names are probably needed elsewhere in the project, so a rename or a typo in any one place fails quietly at runtime. The goal is for these names and statements to come from one shared definition. The connection string produced and the SQL sent to the server must stay exactly the same.

Right now the connection string is assembled by calling cnfGARVOVANConfig.GetValue with the literal section "appSettings" and the literal keys "Persist Security Info", "User ID", "Password", "Initial Catalog" and "Data Source". Each value is appended after its matching connection-string label. p_SetIsolationLevelReadCommitted and p_SetIsolationLevelReadUnCommitted pass hard-coded "SET TRANSACTION ISOLATION LEVEL ..." text to p_GetCommand with CommandType.Text and then execute it. Nothing checks that these literals match the configuration file or the key names used by other code. I plan to point the lookups at ConfigurationConstant (SECTION, PERSIST_SECURITY_INFO, USER_ID, PASSWORD, INITIAL_CATALOG, DATA_SOURCE) and the statements at DataAccessConstant (ISOLATION_READ_COMMITTED, ISOLATION_READ_UNCOMMITTED). Those classes probably already exist, since nothing else in the project needs to change for this, but I still need to check that each constant is defined and holds exactly the text it replaces.

I am keeping this a straight substitution. I could instead build the string with a connection-string builder, or set the isolation level through a transaction object. Either would change behaviour. The comment says the SET statement applies to the whole session and persists for later commands, and code may depend on that. The connection-string labels, the application name "Dorleno 090429" and the "Connect Timeout=600" part stay as literals. They are not configuration keys, and moving them is a separate decision.

The main risk is a mismatch in spacing or casing inside a constant. "Persist Security Info" and "User ID" contain spaces, and the key lookup may be case-sensitive, so a wrong value would quietly return an empty value and the connection would fail. A test should check that the connection string and both command texts are byte-for-byte what they were before. I also need to check whether other readers of these keys in the project should use the same constants.